The tween driver in the Animatronic class works, but its internals are very hard to read. The collections for forward and backward tweens and the scratch sets for finished tweens have names that say nothing about their role. The method that adds a tween to the backward set is called as if it unregistered something. The per-step callback method is named as if it clamped a value. The looping flag has an unclear name, and that name is also the parameter name on PlayForward and PlayBackward. I want names that describe what each piece does, with no change in behaviour.

The driver keeps two HashSets of Tween: one stepped toward 1 through NextPositiveValue and one stepped toward 0 through NextNegativeValue. Two more sets collect the tweens that finish during an Update, because a HashSet cannot be changed while it is being enumerated. Their names are cacheRealquantity, cacheRealSub, cacheChoosed and cacheRemove. None of them says which direction a set holds or that the last two only hold finished tweens. Register and SubUnregister are worse. Both add a tween to one direction's set, take it out of the other, and turn the driver on when the set gets its first entry. SubUnregister reads like removal, yet it is the backward registration. The real removal is the public Unregister.

Inside Tween, the method called Clamp does not limit anything. Its comment says it runs the callback and swallows any exception, so it applies the current t. The bounding of t happens in the step methods before it is called. The field doTriger is the loop flag described in its own summary: when t reaches an end it wraps to the other end, so the tween never reports completion until Stop. That field name also appears as the optional parameter of PlayForward and PlayBackward.

I intend a rename only, with every statement kept as it is. The sets become forwardTweens, backwardTweens, finishedForward and finishedBackward. Register and SubUnregister become RegisterForward and RegisterBackward. Clamp becomes Apply, and doTriger becomes loop in the field, in both parameters and in the assignment inside Stop. I considered merging the two registration methods into one that takes a direction. That would change structure as well as names and would make this harder to review as a no-op, so I am keeping the two symmetric methods. Unregister, Stop, PlayForward and PlayBackward keep their names because callers use them.

The only outward effect is the parameter rename on PlayForward and PlayBackward. Positional calls such as PlayForward(true) are unaffected. Any caller that passes the argument by name as doTriger: would stop compiling. I still need to search the project for such calls and update them. The field is private to Tween, so nothing outside should depend on it, though a quick search for the old identifiers is worth doing. The XML comments already describe the intended meanings, so they read correctly after the rename and need no edits.

Behaviour has to stay exactly as it is. Update still steps the forward set, removes the finished tweens, and returns early only when both sets are empty. It then does the same for the backward set. The thresholds of 0.999 and 0.001 in the eased branch and the bounds of 1 and 0 in the linear branch stay the same. The return values t == 1 and t == 0 also stay. PlayForward still resets t to 0 and PlayBackward sets t to 1, and both apply the value immediately before the first Update.

A test should pin down this unchanged behaviour. Playing forward and then backward moves the tween from one set to the other, so it is never stepped both ways. The driver is enabled on the first registration and disabled once both sets are empty, whether the tween finishes or Stop is called. With loop set, reaching an end wraps t and the tween is never removed. Stop clears the loop flag. A callback that throws does not escape Update.